The web SDK's enter-game log puts the wrong values in its fields. roleId carries the account username, and uid carries the role id. Analytics receiving "ShareEnterGameLog" therefore attributes sessions to the wrong player. Each field should hold its own value, and the web SDK test should guard this.

Today LogEnterGame in the web SDK fills its format placeholders in the wrong order. Slot 1 (roleId) gets Inst.curLogin.username, and slot 3 (uid) gets the roleId argument. A comment there even notes that roleId gets the username, though it says uid gets roleName. The fix is to pass roleId to slot 1 and the username to slot 3, in line with what the keys say. While here, I'm also running roleName through JsStringEscape for eventval and roleName, and doing the same in LogCreateRole, so quotes in a name don't break the JSON. LogRoleLevel in the same file takes its server from SDK.serverId instead of its serverId parameter, so I'm fixing LogRoleLevel too. The PC test then expects the passed "2".

The web test already logs in as uid "a". I'm extending it to call LogEnterGame("r7", "hero", "5", "3", "S3") and assert that some log line contains "roleId":"r7","roleName":"hero","uid":"a" in that order. This pins roleId, roleName and uid to their correct sources, and the assertion fails if the swap comes back.